The payment plugins do not agree on how they report a failed operation. When Apex fails a purchase, refund, void, last-transaction lookup or X/Z report, it raises an EFT error with a code of its own, Generic. Other plugins use OtherError, SequenceError or EXECUTION_ERROR for the same kind of failure, and each names its log levels differently. The host therefore cannot handle a plugin failure the same way for every provider, and logs are hard to filter across plugins. Apex should use the shared set of log level names and the shared "unknown" error code.

Today every public operation in the Apex plugin follows one pattern. PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, ZReportAsync and the X-report method each write a LoggingLevel.Debug entry on entry. They wrap their work in a try block. Any exception is caught, logged at LoggingLevel.Exception with the exception text, and rethrown as an EFTException with EFTErrorCode.Generic, a fixed message such as "Could not complete the purchase", and the original exception as the inner one. PublishProgressUpdate also logs at Debug before it raises ProgressUpdate.

The problem is not in Apex's control flow. It lies in the vocabulary the plugins share. Argentea wraps the same failures as OtherError, Stripe as SequenceError, and Sybeno as EXECUTION_ERROR. So a host that wants to react to "the plugin failed for a reason it couldn't classify" has to know each provider's private choice. The log levels are just as mixed: Debug/Exception here, Information/Error in Stripe, Information/Fatal in Sybeno. The shared enums are moving to one set of names, DEBUG, INFO, ERROR and FATAL, with one catch-all error code, Unknown. Apex has to move with them. If the old member names leave the shared library, this file probably stops compiling; that needs a look either way.

The mapping is mostly mechanical, but one choice needs thought. Apex's old Exception level has no member of the same name in the new set, so I have to pick between ERROR and FATAL. Sybeno maps its Fatal to FATAL and Stripe maps its Error to ERROR. Argentea, which also used Exception, goes to ERROR. These catch blocks report a single operation that failed and was passed back to the caller, not a plugin that can no longer run. So ERROR is the honest level, and matching Argentea keeps the two plugins in line. Debug goes straight to DEBUG everywhere, including PublishProgressUpdate. For the error code, I use Unknown rather than any more specific code. The catch blocks catch every Exception without looking at it, so claiming a sequence or execution error would say more than the code knows.

Everything else in each catch stays as it is. The message strings stay the same, the original exception stays the inner exception, and the logged text still includes the exception. Callers that read the message or inspect the inner exception see no difference. What does change is what callers see in the code. Anything in the host or in tests that checks for EFTErrorCode.Generic from Apex will stop matching, so I need to search for uses of Generic and update them. The shared enum change touches other plugins beyond the ones I've looked at, so each of those needs the same pass. The duplicated "SettlementAsync()" entry text in the two report methods is a separate naming issue and not part of this change.

The try blocks also contain an async path. An exception thrown after an await still lands in the same catch and gets the same wrapping. So the change of code covers both synchronous validation failures and failures from the awaited terminal call. That differs from Sybeno, which returns a Task.Run and only wraps errors raised before that task starts. There is nothing extra to handle for Apex.

Tests should cover each operation. When the underlying call throws, the operation should throw an EFTException whose code is Unknown, whose message is the existing fixed text, and whose inner exception is the thrown one. The logger should receive one entry at ERROR containing the exception text. On entry, each operation should log at DEBUG. PublishProgressUpdate should log at DEBUG and still invoke ProgressUpdate with the same message. Tests should also show that a successful call produces no ERROR entry.